Tapping "troops detail" in a battle report mail opens the troops popup with the raw report data, winner index and all, so the popup has to know the mail's internal layout. The popup should instead get only what it needs: the remaining and sent troop counts, the troop direction (or a marker that the troops were marching), and which side the troops belong to.

Right now the report handler keeps the entire `sendInfo` in `mCurrentTroops`, and `OnClickTroopsDetail` hands that to `POPUP_TROOPS_DETAIL` unchanged. The popup therefore depends on the mail format: where the winner index sits, and where inside `sendArray` the counts and trap direction live. I could keep passing `sendInfo` and teach the popup to dig through it. But that ties the popup to one caller's data shape. It also forces the popup to redo the side and direction logic this method already does. So I'll build a small array here: own side as 0, then a pair of `sendArray[3]` and `sendArray[4]` (remaining and sent), then the direction, then `belongedSide`. The direction is 99 when `belongedSide` is 0, meaning the troops marched, and `trapsDir` otherwise.

The assignment has to move below the point where `trapsDir` is read. That read only happens when `sendArray.Length >= 12`, so shorter reports keep whatever value `trapsDir` starts with. I'll update the comment on `OnClickTroopsDetail` to document the new shape. The popup's parsing has to change to match, and any other code that opens it probably needs a look. A test should cover both values of `belongedSide` and a report shorter than 12 entries, and check that the popup shows the right counts and direction.